Several student-facing pages load or sort data incorrectly. The questionnaire pages, and the admin question list in the related controller, should list questions by their numeric `index` (so "10" comes after "9"), without the query failing. The student header shows a grade taken from the class record, which can be out of date. It should show the grade that class has in the currently active term. The fee order list should group unpaid and paid orders and put the newest first within each group. Fee order detail rows should sort by count, descending, with fee scale breaking ties.

The question lists are built as `db.Question.Where(...).OrderBy(c => c.index).OrderBy(c => Wlniao.Convert.ToInt(c.index))`, all on the `IQueryable`. Two things are wrong. First, `Wlniao.Convert.ToInt` is a CLR helper that the query provider probably cannot turn into SQL. Depending on the provider version, it either throws or silently evaluates on the client. Second, a second `OrderBy` replaces the first rather than refining it. The same pattern appears in the submit path, the render path, and the admin list in the other controller, which uses `c.index.ToInt()`. My fix keeps the database-side `OrderBy(c => c.index)`, materialises the rows with `ToList()`, and then applies the numeric `OrderBy` in memory. LINQ to Objects `OrderBy` is a stable sort, so rows whose `index` parses to the same integer keep their string order. That includes non-numeric values, which probably all collapse to the same default. I choose this over a `ThenBy` on the server because the numeric key cannot be computed there. The question sets per questionnaire are small, so loading them first costs little.

The fee order list and the fee order detail have the same overriding-`OrderBy` bug without any translation problem. In `OrderByDescending(c => c.create).OrderBy(c => c.ispay)`, the `create` ordering is effectively discarded, so paging over `Skip`/`Take` has no defined order inside each `ispay` group. The right form is `OrderBy(c => c.ispay).ThenByDescending(c => c.create)`, which keeps the primary key the code evidently intends. For the detail, the last `OrderByDescending(a => a.count)` was the one taking effect, so I make it primary and use `ThenBy(a => a.feescale)` as the tiebreak. On the fee order loop I also add `ToList()` after `Take`. The body of that loop probably issues further queries, and I don't want an open reader still streaming while it does. That should be confirmed against the loop body.

For the grade, the header currently reads `cm.grade` from the class record. A class's grade changes from term to term, so that value can be stale. I replace it with a lookup in `db.Grade` filtered on `wkey` and `classes` from the student, restricted to rows whose `term` is a `db.Term` with `state == 1`, and select `grade`. The lookup is a correlated `Any` so it stays a single query. `ClassName` still comes from `cm`, and that stays as it is.

On edge cases, if no term is active or the class has no grade row for it, `grade` is null and `GradeName` becomes an empty string, the same as the old null-`cm` case. If more than one term has `state == 1`, `FirstOrDefault` picks an arbitrary row. I'll leave that alone but note it. Since `cm` no longer guards the grade, a student without a class also just yields an empty grade.

Tests should pin down a few behaviours. Questions with indexes "1", "2", "10" must come out in that order on both questionnaire paths and in the admin list, without a query exception. Fee orders must come back ordered by `ispay`, then newest first, and that order must hold across pages. Detail rows with equal `count` must be ordered by `feescale`. The grade shown must come from the active term's `Grade` row, and must be empty when there is none.